The prorrogation-request send path has two small readability problems. The validation routine names its file-path parameter `pathXMLAutorizado`, but the comment above the check calls it `arquivoRetorno`, and the error message refers to `sArquivoRetorno`. That mismatch makes it unclear which file the check is about. The send step also blanks `xmlRetornoAutorizado` right before overwriting it with the web service result. I want the naming made consistent and the redundant step dropped, with no change to what callers see or to the messages they get.

Today `ValidarEnviarPedProrrog` takes a parameter called `pathXMLAutorizado`. It rejects the call when that value is null or empty, or when `Path.GetDirectoryName` of it is not an existing directory. The comment right above that check already says "arquivoRetorno is a full file path", and the message it sets mentions `sArquivoRetorno`. So the parameter name is the odd one out. Renaming it to `arquivoRetorno` aligns the signature with its own documentation and error text. The parameter is private and passed positionally, so the call site and the message string stay as they are. The check itself is only renamed; the directory-only rule, where the file is created later, is unchanged.

In the send step, `vParams.xmlRetornoAutorizado` is set to an empty string and then immediately assigned the return value of `util.EnviaPedProrrog`. On the normal path the first assignment is a dead store, so I drop it. One subtle difference needs a look: if `EnviaPedProrrog` throws, the field keeps whatever it held before instead of being blank. I should check whether any surrounding error handling, or the later code that saves the reply XML only for status 135 and only when non-empty, reads that field after an exception. If something depends on it being cleared, the reset belongs there, not as a redundant step before the call.

Tests should confirm that validation still rejects a null or empty return path and a path whose directory does not exist, with the same `sArquivoRetorno` message. They should confirm that a path in an existing directory passes even though the file does not exist yet. They should also confirm that the send result still lands in `xmlRetornoAutorizado`.